The pay screen opened from the item mall arrives with an empty pack list, so the test has to wire the two pack slots in by hand before anything shows. This hides whether the real screen fills its packs. The screen should come up with its prefab's widgets already in place. A pack with no extra crystals should show, with its extra-crystal group hidden.

Today OpenPayScreen calls GamePayManager.Instance().ShowPayUI() and then overwrites acc.m_PayBaglist with the UIVisitor components of the "pack0" and "pack1" children. It does this because the accessor's list comes back blank. The mall, guide and login tests do the same kind of patching: invented hole visitors, tip labels, server rows and button sprites. So the real wiring between prefab and accessor is probably not being restored when a screen is instantiated, and every test papers over it. I would rather fix that once, where the screen's prefab is loaded, so that the serialized references resolve to the prefab's own children. Hand-building widgets in each test only duplicates what the prefab already says, and it can drift from it.

With that fix in place, the helper just opens the screen and waits on m_yuekaVisitor.Index and the progress label. Once the real slots are used, the test can check what a fake could not. The first pack, which has no extra crystals, must be active in the hierarchy, and its labels[1] group must be inactive. That pins down both that the list is the prefab's and that the pay code hides the unused extra-crystal group rather than leaving it blank. The other screens' tests should drop their fakes too, and the login rows may need filtering to active ones.